The player, player group and location tests put internal job numbers in their method names, such as Job29_ and Job33_, and the PlayersTests class summary cites "jobs 29 to 35". Those numbers belong to a planning list. They tell someone reading test output nothing about behaviour, and any renumbering turns them stale or misleading. The test names and the class comment should describe only what each test checks. The test bodies, steps and assertions must stay exactly as they are, so coverage is unchanged and test output stays readable.

The PlayersTests class holds xUnit [Fact] methods that each boot the app and drive it through scripted steps. Examples are Boot.Start, PlayersSteps.Seeded, PlayersSteps.Run with strings like "menu Players" and "tap Save", and PlayersSteps.Export. Every method name opens with a JobNN_ prefix running from Job29 to Job35, and the class summary says these are "jobs 29 to 35". After the prefix, each name already describes the behaviour well, for example AddPlayer_FromPlayersPageAndPlayChooser_RefusesAnEmptyName or Locations_AddSearchSortRenameDelete_AndTheirStatistics. So the prefix adds nothing a reader of the test runner output can use.

The numbering ties the tests to an external list. If that list changes, the names become wrong without anything failing. I'll drop the prefix and keep the rest of each name exactly as it is, because those parts were written to read as a sentence about the behaviour. I'll also reword the summary to "Players, player groups and locations, each run from the start as a user would", with no job range. Another option would be to keep the numbers in a trait or comment. Nothing in this class needs them, though, and keeping them just moves the stale reference elsewhere.

Some prefixes are shared: two Job29 tests and two Job33 tests. Once the prefixes are gone, the names have to stay unique within the class. They do. The two add-player tests differ after AddPlayer_, and the two player-group tests differ after PlayerGroups_, as Unpaid_ against Premium_. None of the new names collides with the helper names on PlayersSteps, which are a separate class anyway.

The bodies stay untouched. Every setup call, step string and assertion remains as it is, so the behaviour under test is identical and only the names change. An unrelated stray blank line with trailing whitespace sits between the export test and the first player-group test. I'll leave it, to keep this change purely about names.

Other test classes in the project probably carry the same JobNN_ convention for other ranges of jobs. I need to check those and apply the same rename so the suite stays consistent. I should also search for anything that filters tests by these names, such as a run script, CI filter or documentation that mentions Job29 or "jobs 29 to 35". A name-based filter would quietly match nothing after the rename. I'll also check for any other text that cites the job ranges.

Nothing new needs testing, since no behaviour changes. The check is that the project still compiles, the same number of facts is discovered in PlayersTests, and all of them pass just as they did before. The test list should show the new descriptive names with no Job prefix anywhere.